The tutorial gating in the room panel, and in the other panels that check tutorial progress, compares the current phase against bare numbers such as 10, 22, 35 or 100. Nobody can tell from these checks which step of the tutorial a number stands for. Inserting or reordering a step means hunting down every literal across several panels, and any one that is missed fails silently. The checks should state which tutorial step they refer to, and all of them should take their value from one shared definition. Gameplay and tutorial flow must stay exactly as they are now.

The room panel decides nearly every tutorial rule by comparing GameManager.TutorialPhase with literal integers. Opening a room is blocked unless phase 10 matches the control room, 13 the production room, 19 the laboratory or 34 the security room. Phases 22, 23, 25, 26 and 35 block opening entirely, and the four "expected room" phases advance the tutorial through TutorialButtonClick. The same pattern runs through the bee add and remove buttons, the research and training buttons, the close handler (11, 12, 14, 15, 18, 20, 21, 27, 28, 35, and 31 for re-showing the tutorial panel) and the blanket "phase below 100" locks. Each number only means something if you already know the tutorial script by heart.

That is the actual problem. The numbers are an implicit contract with whatever drives the tutorial sequence, and the contract is duplicated in RoomPanel, RoomScript, InterfacePanel, UpgradePanel and probably more. I plan to name each phase once as a constant on the Tutorial class: ADD_BEE_TO_CONTROL1–3, ADD_BEE_TO_PRODUCTION1–2, ROOM_MODERNIZATE2–5, RESEARCH_ADD1–3, ADD_BEE_RMB, END_TURN, REMOVE_BEE, ADD_BEE_TO_LOCATION1–3 and 6, BATTLE_2 and BATTLE_3. TUTORIAL_CLOSE stands for the 100 threshold and TUTORIAL_END for the 42 used in InterfacePanel's location-finding check. Every call site then refers to those names.

The code offers other options, such as switching TutorialPhase to an enum or wrapping each rule in a helper like "IsRoomOpenAllowed". I prefer plain integer constants. The code relies on ordering comparisons (< 100, < 42, < 26), and TutorialPhase is probably compared and stored as an int elsewhere, including possibly in saves. An enum would force casts or a type change that spreads well beyond this refactor. Helpers would change structure and risk subtle behaviour drift. Constants keep each expression identical except for the token, so review is mechanical: every constant's value must equal the literal it replaces.

The edge cases are the range checks. "TutorialPhase < Tutorial.ADD_BEE_TO_LOCATION1" only stays correct if that constant is 26, and "< TUTORIAL_CLOSE" depends on 100 staying the finished marker. These comparisons also mean the constants carry ordering meaning, not just identity, so anyone renumbering later has to keep the sequence monotonic. I'll also double-check that overlapping lists, such as BATTLE_3 appearing in both the "block" and "advance" paths of different handlers, map to the same value everywhere. Several comments still say "phase 28", "phase 31" or "below 100". They remain accurate, but they will read oddly next to names, so I may touch them up.

Beyond this file, RoomScript, InterfacePanel and UpgradePanel need the same substitution so that no literal survives. Once the constants exist, I need to search the remaining scripts, and especially the Tutorial class's own step handling, for bare phase numbers. A leftover literal would still work, but it would defeat the point and drift the first time a step moves.

For verification, the key property is that behaviour is unchanged. One useful test asserts each constant's numeric value against the phase it replaces, pinning the ordering that the < checks depend on. A second walks the tutorial through the room-opening, RMB add-all, remove-bee, location and battle steps. It should confirm that the same buttons are blocked, and the same clicks advance the phase, as before.